When a long listing is rendered across several pages, the label row that should close every page does not behave reliably. As lines are added, the page footer gets reassigned over and over, and the connection labels in the header and footer rows can end up tied to the wrong connection line. The label row should sit at the bottom of every page, the header at the top, and each label should reflect the connection lines actually running through that page.

Right now the constructor makes row 0 a page header and row 1 a page footer, and keeps the footer row group in m_FooterGroup. On every NewRow, after InsertRow, the code clears the Footer flag on that stored group, builds a new group from the last row (Rows.Count - 1) and marks it as the page footer. If InsertRow puts lines between the two label rows, as the constructor comment says, the footer row moves down with each insertion. The group stored at construction then probably no longer describes what I think it does, and I end up creating and discarding one footer group per line. Declaring the footer once on RowGroups(1, 1) and letting insertion carry it along is simpler, and it removes the field altogether. I still need to check that InsertRow really inserts above the footer row and that C1 row groups follow inserted rows.

The second problem is in the connection columns. The labels in the header and footer rows seem to find their connection by searching upward through the cells of that column. A new line only gets a cell in a connection column when an open connection extends its SpanRows over it. So a column with no active connection at that line has no cell, and the search can run past it to some older connection's start cell. I will give every new line an explicit cell in each of the CONNECTION_COLUMNS columns, starting at COL_FIRST_CONNECTION, with SpanRows = 1. The search then stops at the nearest line. The existing loop over m_Connections runs afterwards and widens the spans for connections that are still open, so it overrides those defaults where it needs to.

A test should render a listing that spans several pages, with connections that open and close in different columns and some that cross page breaks. It should check that the label row appears at the top and bottom of every page and that each footer and header label names the connection that is really live in its column on that page. A column that is empty on a page should not pick up a label from an earlier connection.